Prepare and Synchronize on SchemaSynchronizer start a background task and hand it back to the caller. Sometimes they return null instead of the running task. This happens when the work finishes quickly. Callers need to reliably get back the task that was actually started, so they can wait on it or check it.

Today both methods assign a new AsyncTask to a field (prepareTask or syncTask), attach the completion handler, call Start, and then return the field. The comment in the sibling SQL Server class says its completion handler clears the prepare tasks. If OnPrepareCompleted or OnSynchronizeCompleted here does the same, which I still need to check, and the task completes before Start returns (synchronously or on a fast worker), then the field is already null or stale when it is read for the return. The caller then gets nothing.

The fix is to capture the new task in a local at creation time and return that local. Assignment to the field stays the same, so the handlers and Cancel/progress code see the same state as before. I'm deliberately not stopping the handler from clearing the field, because other code relies on that reset. A comment explains the local. The SQL Server synchronizer has the same pattern and needs the same treatment. A test should run a task that completes immediately and assert that the returned value is the started, non-null task.